Several room test classes each carry their own copy of the same helper. It feeds the server's lines to a room comm without a network and collects what the comm hands on. The copies differ only in the tick value they push with, and some hard-code the comm. They drift apart and every new room test copies it again. One shared way to do this is wanted, usable from every room test class.

Right now PokerRoomTests has a private static Receive that calls initComm(null, null, false) on the comm and attaches an EventQueue handler that collects e.Msg. It then pushes each line with pushDataList(line.ToList(), 0), calls update(0) and flushes the queue. SituanTests and MahjongTests have the same body. ZiPaiRoomTests and GameRulesTests build a PHZRoomComm inside the helper and push with 123 and 1 respectively. The real variation is which comm is used and the time passed to pushDataList. Those become parameters of a shared static helper taking the comm, a timeTicks value and the lines. I keep the comm as an argument rather than making the helper generic over a comm type. That way the call site constructs it, and the PHZ callers just pass new PHZRoomComm().

I have to keep each caller's tick value exactly as it was: 0 for the poker, situan and mahjong tests, 123 for ZiPai, 1 for GameRules. The PHZ parsing may depend on receive time, so changing it could quietly alter what the tests check. The update(0) call stays fixed as before. The poker calls to PDKRoomComm and DDZRoomComm simply become the shared call with 0. Some of the now-unused usings, such as System.Linq in these files, may be removable, but that needs a look per file. No new test is needed. The existing room tests passing unchanged is what shows the helper behaves like the copies it replaces.